In the makeup view controller, the hair colour, eyebrow and blusher handlers each copy the object's name into a throwaway local and then use both that local and go.name in the same line. The redundancy makes the handlers harder to read, so they should be simplified without any change in behaviour.

Today ChangeHairColor, ChangeEyebrow and ChangeBlusher each assign go.name to a local goName. They then call goName.Substring with an index computed from go.name.LastIndexOf("_"). Both refer to the same string, so the extra variable adds nothing, and mixing the two forms in one expression suggests a distinction that does not exist. I will collapse each into a single expression on go.name. The suffix after the last underscore then builds the path, for example under "makeup/rang_fa/", "makeup/eyebrow/" or "makeup/blusher/".

The behaviour stays exactly the same, including when there is no underscore: LastIndexOf returns -1, so Substring(0) yields the whole name, as before. I am keeping the local name called name as it is, so the rest of each method needs no edits.

This fits alongside the similar naming cleanups in SelectPage and the lipstick popup. A test only has to confirm that a name like "x_3" still produces the "3.png" path.